The static helper class that the setup forms use for parsing and conversion is called `My`. In the connection and settings-reading code it sits right beside a serial-port instance named `my`, so lines such as `My.ReadByte2Str(my.TransferComplete(...))` and `My.GetCodepage_1D4970(my, ...)` differ only by letter case. They are hard to read and easy to mistype. The class needs a name that says it holds device conversion helpers, used the same way in every form that calls it. Behaviour must not change: the same values must be parsed and the same bytes sent to the display.

The connect-and-read routine opens the port with `my.Open(port, My.ToInt(Baudselect_CB.Text))`. It then builds most outgoing commands either from the `CMD` tables or from hex strings passed through `My.ToByteArray`, such as "ABF7FF510008000005", "1F281100F0" and "1B401F4500". Replies are decoded with `My.ReadByte2Str`, message text goes through `My.Text2Unicode` when `brev` is set, and the firmware number comes from `My.ToInt(textBox[5].Text)`. The worst case is `My.GetCodepage_1D4970(my, ref iCodePageList)`, where the static class and the instance are both in one call and differ only by the case of the first letter.

Nothing here is wrong at runtime. C# tells `My` and `my` apart, so the problem is readability and how easy it is to edit by mistake. A reader scanning `My.ReadByte2Str(my.TransferComplete(0, 999), false)` has to check the case to know which calls are static helpers and which talk to the port. The name `My` also says nothing about what the class holds. The other forms use different names for their serial objects (`cSerial`, `serialPort`, `oSerial`), so the clash is worst in this file. They still call the same vague `My` class, though.

I could rename the local instance `my` in this file instead. That clears the clash here but leaves an uninformative class name everywhere else. I could also add a using-alias, but then two names for the same class stay around indefinitely. Renaming the class to `DeviceToolkit` fixes the meaning once, for every caller. The `my` instance keeps its name, and calls like `my.SendData`, `my.CheckComPortBuffSize` and `my.TransferComplete` stay exactly as they are. The helper method names (`ToInt`, `ToByteArray`, `ReadByte2Str`, `Text2Unicode`, `GetCodepage_1D4970`) stay the same too, so each call site changes only its class prefix.

The replacement has to be case-sensitive and limited to the `My.` prefix. A careless replace would also hit `my.` or identifiers that merely contain "My". The class declaration itself must be renamed, and probably its file as well. Every other form that calls these helpers needs the same update, including the serial settings writer, the firmware upload code and the boot-mode routines. Those include the `TX_Gsec_TextChanged` range check and the repeated reopen-with-`ToInt(Baudselect_CB.Text)` sequences. Some callers still need checking: any reflection or string-based lookups of the class name, and designer or resource files that might refer to it. The build will catch any direct reference I miss, but it cannot catch names held in strings.

Behaviour must stay identical, including the odd parts. `ToInt` on text that does not parse is what makes `FirNum` non-positive and marks a model as unable to take a manual upload. It is also what makes `TX_Gsec` fall back to "1". The 40-character NUL padding sent through `ToByteArray` at connection time has to produce the same bytes. Nothing in the logic should move, even where it looks questionable, such as the `Substring` on a port name with no space, or `temp3` being computed and then not assigned.

For tests, the build succeeding after the rename is the main guard. Beyond that, a few assertions through the new class name would pin the helpers down: `ToInt` on a normal baud string and on unparsable text, `ToByteArray` on the fixed hex commands such as "1B401F4300" (checking length and byte values), `ReadByte2Str` on a sample reply, and `Text2Unicode` on a short hex string. If such tests already exist against `My`, they should give the same results unchanged apart from the class name.